File uploads through the working-folder plug-in treat cancellation backwards. While a file is being pushed, the progress callback tells the transfer to keep going only when a cancel has been requested, and to stop when nothing has been requested. Normal uploads are therefore probably cut short, and the user's cancel request is ignored. Uploads should run to completion unless the user cancels, and stop promptly once they do. The file's imports should also stop pointing at namespaces it no longer needs.

TransferFile is the progress callback that runs during a file transfer. It receives isContinue by reference and currently assigns isStop straight to it. The comment above it even says it "passes isStop back unchanged." The names mean opposite things, though. isStop becomes true when CancelSoap requests an abort, while isContinue tells the transfer whether to carry on. Passing the value through unchanged means the callback answers "don't continue" on every normal chunk and "continue" only after a cancel.

The push-file operation registers itself with AddProgressEvent(this), specifically so that an interruption reaches the upload through TransferFile. That makes this inversion directly visible. The fix is to assign the negation, so the transfer continues until CancelSoap sets isStop. I'm fixing it at the callback rather than flipping what CancelSoap writes, because isStop is named and used as a stop flag. Redefining its meaning would risk breaking other readers of it, which I still need to check.

I'm also dropping using directives for namespaces this file no longer draws on: the Origin, PFOperate and AuthenticationEmbedded namespaces, plus the Classes.PFOperate and Classes.WFOperate ones. Before removing them I need to confirm that nothing left in the file resolves through them, or it won't compile. A test should pin down two cases. When isStop is false, TransferFile sets isContinue to true. After CancelSoap, it sets isContinue to false. An upload with no cancel should also finish with a TargetURI set.